On the medicine maintenance screen, the Find button does nothing at all: setting a date range and pressing it never reloads the list, on either the Western or the herbal tab. Also, when maintenance is recorded for a medicine and it should drop out of the unmaintained list, that list is not reliably updated once it holds more than one row. Pressing Find should refresh whichever tab is open. After recording, only the maintained medicine should leave the list, the others should stay, and the record count in the status label should stay correct.

The body of `btnFind_Click` is empty in practice. It checks whether `tbcMedicine.SelectedTab.Name` is "tabMdcPage" and then does nothing, and there is no branch for the herbal tab. The loading logic already lives in `tvwMedicine_AfterSelect` and `tvwChsMedicine_AfterSelect`, and those handlers probably read the date pickers. So the simplest fix is to call the matching handler from each branch with null arguments, rather than write a second copy of the query. I need to confirm that neither handler uses `sender` or `e`.

After `MdcMaintenanceFrm` or `MdcChsMaintenanceFrm` returns OK, the code removes the row with `dgveMdcCheckStorage.Rows.Remove(SelectedRows[0])`, and the herbal grid does the same. Both grids are probably bound to a DataTable. Taking a row out through the grid's row collection, instead of through the bound data, is probably why things go wrong when other rows are present. The old tests only ever had one row, so they never showed it. Instead I will cast `DataBoundItem` to `DataRowView` and call `Delete()`. That removes the row from the view, so `RowCount` in the following `lblMsg` text reflects the remaining rows. The same grid-removal pattern exists in the InPlan plan and supplier forms, so they get the same treatment.

The tests should seed a second medicine and select a row that is not the last one. They should then assert that exactly the other item remains, with "未养护-抗生素:1条记录" as the message, and do the same for the herbal grid. A further test should set dates, press Find, and check that the list reloads to match those dates.